The TERM (D1) credit approval test only checks that TotalAmount comes back in the response. The tax-free portion of the amount is never exercised, so a tax-free value could be dropped or misplaced in the TERM round trip without the test noticing. The test should cover it.

Today the test builds a Telegram_TERM with TransType "D1", TotalAmount 1000 and TelegramNo 7. It sends it through Norverix().CreditApproval and asserts a Success result, a Telegram_TERMRes response, Status "O", TotalAmount 1000 and the ApprDate length. Free is never set, so it keeps its default value. The test would still pass if the Free field were serialized at the wrong offset, or never echoed back by the response parser.

I'll set Free to 300 on the request. The value is nonzero and distinct from the total, so a mix-up with TotalAmount or a zeroed field shows up. Then I'll assert that tr.Free equals 300. This probably relies on the test stub echoing the request's Free value into the response, the way it already echoes TotalAmount. I still need to check how the stub builds the TERM response to be sure. No production code should need to change if that field already round-trips.